On Linux under Mono, the splash screen's size is off: it comes up as if it had no title bar, so its client area and layout do not match what the designer sets (571×424). The splash should look the same on Mono as on Windows, as part of the wider effort to make the IDE run under Mono.

The designer code for SplashFrm sets ClientSize to 571×424 and then turns off ControlBox. The Text "Splash" is assigned near the end, after Name, SizeGripStyle and StartPosition. When ClientSize is applied, the form has no caption text, and once ControlBox is false Mono probably treats it as having no title bar. Mono seems to work out the outer size from that state and does not correct it when the text arrives later, so the client area the splash ends up with is not the one designed.

The least intrusive fix is to move the Text assignment ahead of ClientSize, with a comment so a later designer regeneration or tidy-up does not move it back. Setting Text earlier does nothing different on Windows, so I don't need a platform check. The alternative of resizing at load time would add runtime code for what is only an ordering problem. The startup tests in the new test file already show the splash and close it, which covers that it still opens and closes cleanly. The splash's actual size under Mono probably still needs a check by eye.